In an empty flow sequence, clicking an arrow to insert a statement does not land in the sequence in two cases: when there are no outside arrows, and when only an outside back arrow exists. In both cases, clicking the joining arrow should insert a command statement between the start and stop caps.

When a sequence is empty, the layout code links its ends in one of several ways. It joins Front to Back, or Front to the stop cap's entrance. In every other case it joins the start cap's exit to the stop cap's entrance using FrontInsertion(). That fallback is wrong in two ways. If there is no Front arrow, a front-style insertion probably has no useful meaning. If a Back arrow exists with no Front, Back is never attached to anything, so clicking it does nothing to this sequence. I will add a branch for Back present without Front that attaches the start cap's exit to Back with BackInsertion(). When both are null, the start cap's exit should join the stop cap's entrance using MidInsertion(startcap), so the new statement goes right after the start cap.

The test should build an empty FlowSequence with all-null arrows and call Insert on the start cap's exit arrow, which is Controls[0].Controls[1]. It then rebuilds the sequence with only a back ArrowGroup and calls Insert on that group. Each case should end with a Count of 1 and a CommandStatement at Controls[1].